In the skill tree screen, BuyItem and SkipFinishUpgrade take an int called `value` that is really an index into lstUpgradeItem. The shop's BuyGems takes an int called `itemNumber` that is really a gem amount added to the balance. The two names are crossed, which makes it easy to pass the wrong thing when wiring up buttons or reading the purchase flow. Please make each parameter name say what the argument actually is, so an upgrade index and a gem amount can't be confused. Behaviour must stay exactly the same.

In the skill tree manager, BuyItem receives an int named `value`. It uses it in three ways. It indexes lstUpgradeItem to read priceGems, priceSkipTime, upgradeTime, skillType and levelSkill. It stores it in PlayerPrefs under "ActiveUpgrade". It captures it in the lambda that wires buttonComplete to SkipFinishUpgrade. SkipFinishUpgrade also takes `value` and uses it only to index lstUpgradeItem for the skip price. In both methods the argument is the position of an upgrade item, not a price or a level. The name `value` hides that. The neighbouring check against the 100 default for "ActiveUpgrade" even makes it look like some arbitrary number.

The confusion gets worse because the shop manager's BuyGems names its parameter `itemNumber`, but it adds that number straight to the gem balance. Its doc comment even has to warn that it is not an index into the item list. So the name that fits the skill tree index sits on a gem amount, and the index carries a meaningless name. Anyone hooking a UI button to either method could easily pass the wrong kind of number.

The fix is purely a rename. I rename the skill tree parameter to `itemNumber` in both BuyItem and SkipFinishUpgrade. In BuyGems I rename the parameter to `amount`, and I trim its doc comment, because the warning about not being an index is no longer needed once the name says what it is. I considered leaving BuyGems alone and choosing a different name for the index, something like `index`. But `itemNumber` reads naturally next to lstUpgradeItem, and freeing it from BuyGems removes the clash instead of working around it. I'm also not changing the stored PlayerPrefs key "ActiveUpgrade" or its meaning, since saved progress depends on it.

The edge case that matters is the closure in BuyItem. The lambda passed to AddListener must capture the renamed parameter so SkipFinishUpgrade gets the same index as before. Every use of the old name inside each method body has to change, including the Debug.Log line in SkipFinishUpgrade, or the build breaks. These methods are private, so callers pass arguments by position and probably don't need edits. Still, I'll search for any named-argument calls. For BuyGems, which is public, I also need to check whether it is bound through inspector UnityEvents. Those bind by method name and signature, not by parameter name, so the rename should be harmless there, but it is worth a look.

A test should confirm that nothing changed in behaviour. Buying an item at a given index with enough gems should deduct that item's priceGems. It should store the index in "ActiveUpgrade", set "timerStart" to that item's upgradeTime, and record its skillType and levelSkill. Clicking buttonComplete afterwards should deduct that same item's priceSkipTime. BuyGems with some amount should raise the gem balance by exactly that amount and still trigger "LevelButtonRefresh".